When a recorded-data folder is selected for replay, only its name is stored. The folder's data and settings are never loaded for replay. Selecting a folder should load its contents and settings into the replay device model before the name is taken as current. That way playback and the settings-change check work on the real data, not a stale state.

Right now SetRecDataSelectedFolderName just assigns RecDataSelectedFolderName. When saiseiFromKirokuFlg is true, it then awaits CheckSaiseiDataChangedDialog to compare the replay settings against the saved ones. Nothing loads the chosen folder into RA3100ForSaisei. So that comparison, and any later replay, probably run against whatever the replay model held before. ValidateRecDataSelectedFolderNameAsync already exists in this class, and its signature takes both the flag and the folder name. I'll call that in place of the bare assignment. I expect it loads the folder and settings and then sets the name itself. I still need to check that it really does set the property, or the name will stop updating. I also need to check how it behaves on an invalid folder.

Reusing it keeps the loading logic in one place rather than duplicating it here. The flag-false path still shows no dialog, so I'll reword that comment and the summary to match. A test should confirm that after selection RA3100ForSaisei holds the folder's settings before CheckSaiseiDataChangedDialog runs.